The pause-and-time test asserts on TimeManager.Instance.CanSpeedUp, an internal flag, while everything else in it checks what the player sees: the time scale and the colour of the speed-up title and key labels. In the renderer tests, the helper named Barricades actually returns the barricade rendering system, so it reads like a set of barricades. I want both tests to express intent clearly and check player-facing behaviour.

After pressing Alpha2 enough times, the pause-and-time test checks that Time.timeScale is 4. It then asserts that TimeManager.Instance.CanSpeedUp is false, and that the SpeedUpTitle and SpeedUpKey text turn black. CanSpeedUp is only an implementation detail: it compares _currentTimeSpeedIndex with TimeSpeeds.Length - 1. Whether it is written as an expression body or a block getter, it means the same thing. The black labels are what a player actually sees when no further speed-up is possible, and they already show that the top speed has been reached. So I drop the CanSpeedUp assertion and keep the time-scale and colour checks. The test then no longer depends on how TimeManager tracks its state.

In RendererTests, the static helper Barricades returns World.Active.GetExistingSystem<BarricadeRendererSystem>(). In a test that also asks BattleController.Instance.NbBarricadesDead about real barricades, that name is misleading. I rename it to BarricadeRenderer and update the tuple assertion that reads Lod0Count, Lod1Count and Lod2Count through it. Nothing else should change: the test still expects the counts (0, 3, 1) after two engine steps. Any other use of the old name in this file would fail to compile, so I need to check for one. The pathfinding changes elsewhere do not touch these assertions.